The contract view model no longer builds against the current shared enums. The composite-part selector it passes to the property initializer, and the log priority it uses for its two "can't be found" warnings, refer to members that the enums no longer offer. Related view models (asset, collection) are being moved to the current members at the same time. This one needs the same treatment so the presentation layer compiles again. Property initialization and both warnings (the domain component lookup and the contract type lookup) must keep working.

Right now the view model calls PresentationHelper.InitializeProperties in two places. When a new model is assigned, it passes IFWCompositePartTypes.Attachment | IFWCompositePartTypes.Property, and only after the domain component is resolved, as the comment says. When a change comes in while m_bSettingModel is false, it re-initializes with IFWCompositePartTypes.None. It also logs two warnings at IFWLogPriority.Normal: one when Model.Domain is not known to the library, and one when Model.Type does not match a known contract type. None, Attachment, Property and Normal no longer resolve, so the file does not compile.

I'm keeping the calls and the flow as they are and only moving each argument to a current member. This matches how the asset and collection view models are updated in the same pass, where Templates and All become Domain or Undefined. I map None to Undefined for the refresh path. I map the attachment/property pair to Domain, and I write it as Domain | Domain, which is redundant and evaluates to just Domain. It reads oddly and deserves a follow-up check that it really selects the parts this view model needs. Normal becomes Medium for both warnings. The message strings stay untouched, and so do the subscription to UriValueChanged and the m_bSettingModel guard.

A test should check three things. Assigning a model still initializes properties after the domain component resolves. A refresh outside model-setting re-runs initialization. An unknown domain or contract type logs a warning with the same text at the Medium priority, while the current component or Contract stays as it was.